After a variant has been picked in the variants drop-down, choosing File › New leaves the variants list in a wrong state. It should show only the "--- All Variants ---" entry, with that entry selected and an empty project title, so a fresh project really starts clean.

The method that rebuilds comboBoxVariants adds one anonymous item per variant, holding VariantTitle and Variant. Afterwards, whenever something was selected before, it assigns that object back to comboBoxVariants.SelectedItem. After New, the old variants are gone, so the saved selection is no longer in Items. Forcing it back probably leaves the box with no valid selection or with stale text, and not on the placeholder. The narrowest fix is to restore the selection only when Items.Contains(selected). Anonymous types compare by value, so a rebuilt item for a variant that still exists should match and stay selected. A vanished one falls through to whatever default the refresh already applies, which I expect is the placeholder. I still need to confirm that.

I prefer this guard to clearing the selection inside the New handler. The guard also covers any other path that removes the selected variant. The test should build a project titled "Car" with criterion "Price" and variants "A" and "B", then select index 2 and click newToolStripMenuItem. It should then assert three things: the selected item is "--- All Variants ---", the placeholder is the only item, and textBoxProjectTitle is empty.